When the Results Explorer dialog is opened again on a document whose project is already cached, it shows the packages as they were when the project was first read. Packages added or removed since then are not reflected. A view reopened after its package was removed can also still point at a model or analysis that no longer exists. Reopening the dialog should always list the packages the document has now. It should keep the view's last model and analysis when they still exist, and otherwise fall back to the first available ones, or to none when there is no package.

Today `Dialog_SetDataSet` reads the project only on a cache miss. In that case it calls `Project_GetNitrogenData`, then `Project_GetNitrogenModelDataVerified`, creates the explorer's styles inside a "Results Explorer styles" transaction, and stores the project with `DataCache_UpdateProject`. On a cache hit it takes the project exactly as stored, so `Project_GetNitrogenModelDataVerified` never runs again. For the view it uses the cached one as is. Only a brand-new view gets a selection, and that selection is the first key of `DataModel` and the first analysis under it, and only when `DataModel.Count > 0`.

The cause is the placement of the verification call. It sits inside the cache-miss branch, so the cached project is never re-checked against the document's current packages. The view has the same problem. A cached `DialogDataView` keeps whatever `SelectedModelId` and `SelectedAnalysisId` it held last time, even if that model was dropped from `DataAnalysis` since. The handler later in the class already handles this case correctly. Under `syncDialogDataSet` it re-verifies `Dialog_DataSet.Project` and, if the selected model is null, missing from `DataAnalysis`, or lacks the selected analysis, resets the selection to `DataModel.Keys.FirstOrDefault()` and its first analysis, or to `Guid.Empty` when no model remains.

I will move `Project_GetNitrogenModelDataVerified` out of the `if` so it runs on every call, whether the project was just read or came from the cache. Reading and style creation stay once per project, because the styles belong in the document only once. Moving the whole read out of the `if` would open a transaction on every dialog open. That is the wrong trade when only the package list needs refreshing. I will also take the selection check out of the later handler into a small static helper that takes the project and the view, and call it from both places. `Dialog_SetDataSet` then becomes "cached view or a new one, then fix its selection." That also covers the new-view case: a fresh view has a null `SelectedModelId`, so it gets the first model and analysis, just as the old special case gave it. Keeping two copies of this check would let them drift apart.

On edge cases: the null test has to come before `ContainsKey`, because a dictionary lookup with a null key throws. A project with no packages leaves the view with a null model id and `Guid.Empty`. Before, a new view in that situation was left with its default values instead. Verification now runs after the styles transaction for a freshly read project, where before it ran before it. I need to confirm that the style-creation call does not depend on the verified model data. In the later handler, the helper is still called inside the `syncDialogDataSet` lock, and `UpdateComboModel` is still invoked after it. In `Dialog_SetDataSet`, the selection is fixed on a local view before the lock. That is the same as today, where the view is prepared before being stored under the lock.

Separately, the result description built near line 840 sets `FileName` from `fileName[idPhysical]`. I'm dropping that property from the result class along with its assignment. It looks unused, but I'll search for other readers of `FileName` and check whether the `fileName` lookup is still needed for anything else once the assignment is gone.

A test should reopen the dialog for a cached project after a package is added and confirm the new model appears. It should also remove the package a view had selected and confirm the view falls back to the first remaining model and its first analysis. Removing all packages should leave a null model and `Guid.Empty`. A view whose model and analysis both still exist must keep them unchanged. The styles transaction should run only on the first open of a project.